When a restaurant runs Export Menu And Stock Item, the menu items it has set up, such as a dish like "NASI LEMAK", should appear on the menu sheet of the exported workbook. The export should also finish without showing the user any messages. This needs to hold even when the global startup type reads retail. Without the menu items, the workbook cannot be edited and imported back.

I need to check how the Export Menu And Stock Item path, which runs through dlgImportMenu, decides which rows go to the menu sheet. The test I want creates a menu item with NewMenuItem and then sets gStartUpType to POS_Retail before clicking ExportMenuStockItemToolStripMenuItem. That makes me suspect the export keys off that global rather than off what the data actually holds. If so, a restaurant whose global happens to say retail gets a sheet with no menu items, or gets a message instead of the items. I'll confirm that in the export code before changing it. The likely fix is to take the menu items from the database whenever they exist, and not to gate them on the startup type.

The test runs through the User harness. It writes to a file in s_szFiles and asserts that u.Msgs is empty, joining the messages into the failure text so an unexpected prompt is readable. It then opens the workbook through Excel interop and reads from row 2 downward. Column 14 holds the Name, and the loop stops when column B, the Kitchen column, reads "##". The last assertion is only that "NASI LEMAK" is among the names. That keeps the test from depending on row order or on other seeded items, while still pinning both the sheet layout and the terminator row.